The category builders in the sanitary object type manager have inconsistent and sometimes meaningless names. Some methods are called gfs, gfp, getFurniture, Storage, Lights and Undefined, while others already follow the CreateXxxCategory pattern, such as CreateDecorationCategory and CreateHeatingCategory. Someone reading the list that assembles all categories, or the switch that builds a single category by type, cannot tell which method produces which category. All of these private builders should have consistent, descriptive names. Behaviour must not change.

Right now the method that assembles the full category list calls a mix of well-named builders (CreateSanitaryObjectList, CreateDecorationCategory, CreateHeatingCategory, CreateAccessoryCategory, CreateElectricityCategory) and opaque ones. gfs builds the armature category, gfp builds kitchen, getFurniture builds furniture, and Storage, Lights and Undefined build their categories. The only way to learn what gfs or gfp returns is to open them or match them against the per-type switch, where Armature maps to gfs and Kitchen to gfp. The builders are spread over several partial-class files of SanitaryObjectTypeManager, so the bad names are scattered too.

I'll rename each one to the CreateXxxCategory form the rest of the class already uses: CreateArmatureCategory, CreateKitchenCategory, CreateFurnitureCategory, CreateStorageCategory, CreateLightsCategory and CreateUndefinedCategory. Choosing the existing convention, rather than a new one like GetXxx, means the remaining methods need no changes. The renames are purely mechanical. Bodies, static-ness and the order in which categories are added to the list all stay as they are. Order matters because the comment about clearing lookups before refilling depends on the build sequence, so I won't reorder anything. Every call site needs updating, both in the list builder and in the per-type switch, which uses this.getFurniture, this.Lights, gfp and gfs. While I'm in there, the single-letter parameter a in GetUniversalSaniTypeID becomes typeID, and its 6001-to-304013 remap stays the same.

Since these are private methods, no external callers should break. Still, I should search the project for any other references, including reflection or string-based lookups, before calling the change complete. A compile confirms the call sites. Tests, if any exist, should check that the full category list and the per-type lookup return the same categories in the same order as before.